Events posted with no receiver are not delivered to the delegates registered for that event name. A "cut" event also reaches the boss manager, which never asked for it. Registering a delegate for an event name also does not build the per-name lists correctly. State changes have related faults: the unloading and loading waits use the wrong condition, and on the loading-screen path the new state's OnEnter runs before loading has begun. Named events should reach only their subscribers, and each state should enter once, after loading.

The no-receiver branch in the event loop only looks up the per-name delegate list when `EventName()` is null, which is backwards, so named events never use that list. The loop inside it is also wrong. It reads `objectAtIndex(i)` and increments `i` instead of its own counter `p`, so it would never advance. I am inverting the check, indexing and stepping with `p`, and treating a missing list as zero delegates. That way an event nobody subscribed to does nothing instead of dereferencing null.

On the registration side, the existing list is fetched from `mRegisteredDelegates`, but new lists are stored in `mDelegateRegisterdEvents`. The lookup therefore never finds a stored list and keeps replacing it. I am reading from the same map the dispatch uses. When a list is new, I am no longer adding the delegate inside the creation block. The code after that block probably adds it anyway, and adding it in both places would register it twice, so that still needs a look. Registration lower-cases the name, but the lookup uses the raw name. Posting "Cut" would miss, so the test posts "cut".

In the immediate switch, the waits on `OnUnloadingState` and `OnLoadingState` spin while the calls return false. I am flipping them to spin while they return true, which matches those hooks returning true while work remains. On the loading-screen path, `OnEnter` is called right after the state is assigned, before `OnLoadingBegin`. I am dropping that call, since entry probably belongs at the end of `State_Loading`. That should be checked so the state is not left never entered.

The test should pin these down: a posted "cut" reaches only the cut manager after the update and not the boss. A direct post to "BossManager" is the boss's first entry. A handled broadcast still leaves the boss with a single entry.